The stage test fixture can set up the wall stage's fighter manager with Xyla's mech, but not the manager's ring of resistance fighters, so the fighters' behaviour has no coverage. A test needs to start the ring, stop its firing and have every fighter fly away. The important case is one fighter being lost while the others are still leaving: each remaining fighter should still go. The fixture should build the fighter prefab, the number of fighters and their laser pool the way the stage would. It should also give the manager its own object instead of borrowing the stage's.

Right now AddResistanceFighterManager sets the stage type to Wall, builds the Xyla mech asset with its swivel and turn module, and adds the ResistanceFighterManager onto RunnerStage.gameObject. It then wires RunnerStage, XylaMechObj and two flight points. Nothing sets FighterObj or FighterTotal, and no ResistanceFighterLaser pool is registered. Calling ET_Go would therefore have no fighters to spawn, and anything they fire would have nowhere to come from. I also want the manager on a GameObject of its own. Sharing the stage's object probably ties its components and coroutines to the stage more closely than the real scene does, so I'm updating the summary to match.

I'll keep the mech setup as it is and add a separate helper, AddResistanceFighters(manager, total). Folding it into the existing method would burden every mech-only test with fighter setup. The helper makes a "Resistance Fighter" asset through NewCharacter<ResistanceFighter>, gives it a ChargeUpFX on a "Charge Up" child and an empty JetArray, and sets FighterObj and FighterTotal on the manager. It then puts a ProjectilePoolPrefab for the laser into RunnerStage.ObjectPool.ProjectilePoolObjDictionary. The pool entry probably has to be added after SpawnPlayer, since the player spawn likely sets up or resets the pool. The doc comment should say that so callers get the order right. Whether ResistanceFighter reads other serialized fields still needs a look.

The test in the stage rules suite should spawn the player, add the manager and three fighters, enable updates, call ET_Go and then StopFiring. It checks that three fighters sit under EnemyHolder, then calls FlyAway. While the first fighter is still peeling off, it removes the second instantly and runs long enough for the staggered departures to finish. It then asserts that no fighter is still alive. The edge case it pins down is the fly-away sequence continuing past a fighter that has already gone, rather than stalling or throwing on it.